When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. The server may already have applied the delta or run the statement before the timeout, so rows can be written twice. A timed-out call should instead fail with the usual inactivity error and never be repeated. Faulted channels should also be released cleanly when a new one is created. Closing the client should not throw when the server cannot be reached.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request on the new channel. A timeout only means the reply did not arrive in time. The server may well have committed the delta or run the INSERT. Replaying the request can therefore duplicate writes. A retry is harmless only for idempotent work, and neither call can be assumed to be idempotent. So the handlers should throw a COMException built from the exception type name and Message, matching the other paths. The caller then sees the inactivity error and decides for itself. InicializaServer also replaces the channel, and the comment already says that means logging in again, so a silent retry would probably run without the session anyway.

Two smaller problems sit in the same area. InicializaServer overwrites com without releasing a faulted channel, so I abort the old one first when its State is Faulted. The cleanup path calls Close on any channel that is not faulted. Close can throw CommunicationException or TimeoutException when the server is unreachable. I catch both and Abort, the usual WCF pattern, so disposing the client never throws.

The tests should pin down that nothing runs twice. One session keeps the server busy with a long recursive query. The other session sets OperationTimeout to one second and makes the call. The test asserts that a COMException ends with the inactivity message. Once the server is free it logs in again and checks that exactly one row was inserted, for both EjecutarSQL and AS_ApplyUpdates. Mono doesn't fault a channel when the server disappears, so the tests fault the inner channel themselves to cover the abort paths.